Enemies built by the scene builder patrol far enough from their spawn point that they can walk off the edge of the small sub-island they sit on. They should turn around while still on their own ground, so that patrols look right and enemies don't drop off or float past the platform edge.

DataEnemy builds a root prefab with a body that carries EnemyAI and EnemyBopping, plus two sibling children, "Point A" and "Point B". EnemyAI patrols between these, and they are currently placed at -0.5 and +0.5 on x from the root. That gives a full unit of travel, which on the narrow sub-islands enemies spawn on is probably enough to carry the body past the edge, since the body's trigger box (0.7 wide) extends beyond the patrol point. The simplest fix is to narrow the patrol span symmetrically to ±0.4, keeping the points as siblings so the body still moves relative to a fixed root.

I'm not clamping movement inside EnemyAI or making the span a parameter, because every enemy uses this one helper and the fix is just about the authored data. I'll update the helper's comment to state that the patrol stays on its sub-island. Placement code elsewhere probably has to keep enemies centred on islands wide enough for this span, and that still needs a look. A test should check that both patrol points, plus half the body width, stay within the island's bounds.